Code elsewhere in the project refers to members of this library-kind enum by shorter entity-style names such as Customer, Invoice and PurchaseOrder, which the enum lacks, so that code does not compile. Those names should resolve to the same existing values without changing any numbers.

Right now the enum only has the "…Library" members, ending with SupplierInvoiceLibrary = 12 and InvoiceStatementLibrary = 13. Several sibling enums in the TordeMex namespace are getting alias members as well. A call site in the commands code is already switching from Production, Purchase and Sales to WorkOrder, PurchaseOrder and Invoice on LineItemType. So callers probably want the plain entity name here too. The clean fix is to add aliases that equal the existing members: Company, Customer, Vehicle, VehicleMake, VehicleModel, Employee, WorkOrder, InsuranceCompany, Invoice, Quote, PurchaseOrder, Supplier, SupplierInvoice, and FinanceSummary for InvoiceStatementLibrary. I won't renumber or rename anything, because persisted or serialized integers have to keep their meaning.

One catch is that aliased values make ToString and Enum.GetName ambiguous. Anything that relies on the member name, such as display text or parsing, still needs a look. I also need a trailing comma after InvoiceStatementLibrary. A test should assert that each alias casts to the same integer as its library member, for example FinanceSummary equals 13.